Editing or renaming a text snippet in the snippet file fails quietly when that file is saved with Windows line endings (CRLF). This is the case for the shipped sample snippet. The old header and body are not found, so they are not replaced, and an edit leaves the old snippet in place next to the new one. Editing and renaming should work no matter which line endings the file uses.

When a snippet is saved after editing, and when one is renamed, the code reads the whole file bD with ReadAllText and calls Replace on it. It searches for the old KopfZeile and InsertBlock. Both are built with Chr(10) only, so if the file holds CRLF the search text never matches and Replace does nothing. On edit, the new text is still put in front, which leaves a duplicate entry. On rename, nothing changes at all. LöscheEintrag already turns vbCrLf into Chr(10) before it matches, so I will do the same normalisation in both places and keep the search strings as they are. Building CRLF variants of the search text would need two attempts and would still fail on mixed files. A side effect is that the file gets written back with LF only, which fits how the rest of the code builds entries, so the next match still works.

The test should edit the CRLF-written sample snippet Musterbaustein and save it. It should then check that "TBS:Musterbaustein" occurs exactly once in the file, meaning Split gives two parts. That shows the old entry was replaced and not duplicated.